Several methods in the VB6-facing webshop wrapper still route their results through a local `ret` variable, initialised to default, assigned once, and then returned. This pattern is noise left over from VB-style function returns. It makes the methods longer and harder to read, and it hides that each one simply returns a single computed value. The affected methods are `OrderShoppingCart`, `StartWebshopMultiBrowser` and `GetArtikelAantal`. They should return their values directly. Their behaviour must stay exactly the same, including the checked int cast and the early zero return when there are no articles.

Today `OrderShoppingCart` declares `int ret = default`, parses `levertijd` into `dt_levertijd`, assigns the checked cast of `m_shopPortal.OrderShoppingCart(...)` to `ret`, and returns it. `StartWebshopMultiBrowser` works out `OK`, disposes `frmWebshop` and nulls it, copies `OK` into `ret`, and returns `ret`. `GetArtikelAantal` returns 0 early when `m_artikelen` is null, otherwise it stores `m_artikelen.Count` in `ret` and returns that. In every case `ret` is written exactly once, just before the return, so it adds nothing.

The fix is to drop `ret` in these three methods and return the expression directly. In `OrderShoppingCart` the `checked((int)...)` must stay around the portal call, because the comment explains it is there to throw `OverflowException` instead of wrapping. The date parsing stays where it is, with its existing fallback to `DateTime.MinValue`. In `StartWebshopMultiBrowser` I return `OK` after the dispose and null assignment, so cleanup still runs first. I keep `OK` itself, because it is probably assigned in several branches and is not a pure alias. The early `return 0` in `GetArtikelAantal` is already direct and needs no change. I won't rework the ignored `TryParseExact` result or anything else here, because this is a readability pass only.

Nothing else has to change: the signatures and the COM/VB6-visible surface stay the same. Any tests should pin down that `GetArtikelAantal` still returns 0 for a null list and the count otherwise. They should also confirm that `OrderShoppingCart` still throws `OverflowException` when the portal returns an out-of-range value, and still passes `DateTime.MinValue` for a malformed `levertijd`.